Several routines in this module carry explicit casts that the compiler would apply by itself anyway. Examples are widening a float or int to double before Math.Sqrt or Math.Pow, turning typed pointers into void* before handing them to the free, delete and CoTaskMemFree helpers, and chains like (nint)(nuint)(uint) or (uint)(int) where one step is enough. The extra casts make already dense pointer code harder to read and review. I want them gone, and I want every routine to behave exactly as it does today.

Right now these routines spell out conversions that C# already does implicitly. The distance check in the nearest-node search passes (double)squaredDistance to Math.Sqrt, and the gamma table loop divides (double)index by 255.0. The quality-to-error routine assigns (double)quality to a double. bdn wraps the float sum diff + 1f in a double cast before Math.Sqrt. The chunk-freeing loops, the constructor cleanup paths and the packet and send-queue unlinking code all cast typed pointers to void* before freeing them. The aligned allocator returns (void*)block from a method that already returns void*.

None of these casts changes a value. A float or int passed where a double is expected is widened implicitly. int divided by a double literal already happens in double. Any pointer type converts to void* implicitly. So I can delete each cast without adding anything in its place. I prefer that to the alternative the code itself hints at, which is making every conversion explicit for consistency. That alternative would make the file noisier, which is the opposite of the goal.

Two spots need more care than just dropping a word. The first is the list-head comparisons, for example against the int stored at offset 1000 of b. Each int is reinterpreted as uint and then pushed through nuint before reaching nint. Converting uint to nint directly zero-extends on a 64-bit target and reinterprets the bits on a 32-bit target, which is what the two-step route through nuint does, so the comparison result is the same. The second is the alignment offset in the aligned allocator. The expression 16 - ((nint)block & 15) is an nint in the range 1 to 16. Casting it straight to uint keeps the low 32 bits, exactly as the detour through int did, so the stored shift byte that bde XORs with 89 stays identical. Both conclusions assume an unchecked context. I need to confirm the file isn't compiled with overflow checking, though for values this small it would make no difference either way.

The main risk with the pointer arguments is overload resolution. If free, delete or CoTaskMemFree had an overload taking a more specific pointer type, dropping the void* cast could quietly pick a different method. I still need to check the declarations. My expectation is that each has a single void* signature, in which case the call target stays the same. For Math.Sqrt and Math.Pow, the only overloads take double, so there is no ambiguity. In bdn I keep the outer (float) and the (double) casts on the loaded fields. Those control the precision of the multiply-add, and removing them could change the stored result.

Nothing else in the project should need to change. No signatures, return types or call sites outside these method bodies are affected. The comments around the distance test and the alignment trick still describe the code correctly after the casts are gone.

Tests should pin the behaviour down rather than the syntax:
- the gamma lookup table produces bit-identical floats for all 256 entries at a couple of gamma values;
- the aligned allocator still returns 16-byte-aligned blocks, and bde frees them correctly whether the original block ended at offset 0 or 8 modulo 16;
- removing packets and queue items that sit at the head, the tail or the middle of the list still updates the stored head and tail fields and the neighbour links as before;
- bdn stores, and the quality-to-error routine returns, the same values for representative inputs, including quality 1, 16 and 50.